Two screens each hand-build the same eight-entry list of stage title textures, stageTitle1 through stageTitle8, from the shared assets. The duplicated lists can drift apart, and adding a stage means editing both. The shared assets should provide the titles, indexed by stage, in one place.

Right now the level-select LoadContent builds a Texture2D array of the eight GlobalAssets.stageTitleN fields. From its length it sizes LevelInfos and drives the page loop. Another screen's LoadContent builds an identical inline array and indexes it with levelIndex / 10. Both depend on the same order, which is written out twice. I'll put a read-only array-returning property on GlobalAssets, next to the fields, and have both call sites use it.

A getter that builds a fresh array on each call is the simplest option. It also works if the fields are assigned after the class is initialised, which a static readonly array would not. Since each caller gets its own copy, neither can corrupt the other's. The allocation happens only in LoadContent, so it costs nothing that matters. A test should check that the property has eight entries, in order, and that levelIndex / 10 still picks the same texture as before.